The expression parser for attribute formulas is hard to read and review. Its locals have names like num, num2, num6, num7, text, text2 and text3 that say nothing about what they hold: a function code, a sign result, a lookup argument, an error message, the part of a MIN/MAX argument list still to parse. Reading the parsing and evaluation paths means tracing each value back to where it came from. I want these locals to have names that say what they hold, so the code can be followed and changed safely. Parsing, evaluation and error messages must not change at all.

The attribute expression class evaluates built-in functions in a switch over codes. It parses function keywords, special bracketed functions (LOOKUP, ROUND, COUNT, MIN/MAX, OBJFN, weight, vertex count, time-series value), unary minus with multiply and divide, and bracketed terms such as [Obj:Attr]. The logic is sound, but the locals tell you nothing. In ParseFactor the token is copied into num and then compared against IfCode, LookupCode, RoundCode and the rest, so num is the function code. In ReadNode, num is a flag that is set to 1 when the leading token is 4, which means negate, and num2 holds the operator token. In FindTermId, num is the return value and num2 is the position of the colon. In ParseMinMax, text3 is the argument list that is left to parse and gets shorter each time round the loop.

The fix is a rename only. I give each local a name that matches its role: sign and step in the two evaluation cases, upperName in MatchKeyword, functionCode in ParseFactor, lookupArgument and lookupError in the LOOKUP branch, roundArgument and roundError in the ROUND branch, argument in the single-argument helpers, arguments and remaining in ParseMinMax, negate and operatorToken in ReadNode, result, term and colonIndex in FindTermId, error and initialized in the initialize loop, and rawText in the TS_ check. I keep text2 in ParseMinMax as it is for now. It is the error message line, the running-status prefix joined to the argument text, and renaming it adds nothing here.

I could also tidy the structure, for example by collapsing the sign if/else chain into one expression or replacing the long else-if chain on functionCode. I'm not doing that. The goal is readability with zero risk, and any change to control flow would need to be checked separately. The sign cases matter here: 0 stays 0, and NaN falls through both comparisons to 0. STEP also has to keep returning 0 for zero and negative input, exactly as its comment says. A pure rename keeps all of that.

In C# a variable declared in one case section is in scope for the whole switch block. So sign and step must not clash with any name used elsewhere in that switch, and I need to check that before building. Within ParseFactor, the ROUND branch declares its error through an inline out variable. Giving the LOOKUP and ROUND branches different names removes any doubt about which string is meant. I also check that no new name hides a field or parameter, since result, term and error are common words.

The same cleanup is being done in other files, for example the aquifer form, the shape-union form and the mesh builder's run-choice dialog. It is mechanical there too: tGIS_LayerVector becomes subcatchLayer, tgis_LayerVector becomes layer, and gClass becomes dialog. Nothing outside these methods refers to the locals, so no caller has to change. Each file just has to compile.

Tests should show that behavior did not move. SIGN of negative, zero and positive input should give -1, 0 and 1. STEP(0) should give 0. 8/4/2 should still give 1. A leading minus should still negate. MIN/MAX should split on commas and report a bad argument with the running-status prefix. [Obj:Attr] with an unknown object should report error 2649, while [:Attr] and [Attr] should still resolve as attributes of the element being evaluated. LOOKUP and ROUND errors should still be added to Errors and set ErrorFlag. The existing parser tests probably cover most of this and should pass unchanged.